The code still lives under the RalroMex root namespace, while the product is DigitalPro. Every class, form and XPO persistent type has RalroMex in its fully qualified name. So do the Imports lines and the explicit type references, such as the imageDB entities Priority and ImageMetaData. The whole project should move to the DigitalPro namespace so that names match the product. It has to stay consistent across files, or the project will not compile.

In this file, dpImaging sits inside Namespace RalroMex and imports RalroMex.imageDB. It also names RalroMex.imageDB types in full in several places. The Static XPCollection in the priority lookup is built with GetType(RalroMex.imageDB.Priority), and the same function casts the looked-up object back to that type. BalanceCRW takes a ByRef RalroMex.imageDB.ImageMetaData. None of this behaviour needs to change. Only the namespace prefix does, and I change it to DigitalPro at each spot: the Imports, the Namespace block, the GetType, the local variable's declared type, the CType and the parameter type.

A project-wide root namespace setting could do part of this, but the code uses explicit Namespace blocks and fully qualified references, so a project setting alone would probably leave them stale. The other files move in step: imageDB entities such as ImageMetaData and dbUtilities, clCanon, offlineCode, and forms like frmFindImage, frmSubmission and frmConvertRaw. Every RalroMex reference, including RalroMex.dpUtil.WNet.MachineName in ImageMetaData, has to go at once or names won't resolve.

The main risk is XPO. Persistent classes with explicit Persistent table names, such as "Images", keep their tables. Any class that relies on a default mapping, or code that stores type names in the database, may behave differently after the move, and that still needs a look. GetType here resolves at compile time, so it is fine once the namespaces agree. A test should build the solution and load the priority collection against an existing database. It should confirm that lookups by index, including 0, still return a Priority.